The Assign Permissions page model is split across two partial files, and both declare the constructor, screen title, edit flag, permission lookup and OnGet. The duplicates clash. I want one definition that still sets the configuration and still gates the Create action by permission.

Both parts of AssignPermissionsModel declare the same members. The other part has its own constructor taking the connection-string options, the HTTP context accessor and the configuration. It also has ScreenName, AllowEdit, a GetPermission that only sets AllowCreate, its own connection-string field with a clConnObj helper, and an empty OnGet. This part already has a constructor that loads the connection string, sets the screen title from BaseframeworkScreenId.Security.AssignPermissions and calls a GetPermission covering edit and the dashlet permissions. Two same-named methods and duplicated members in one partial class cannot coexist, so one side has to go.

I keep this part as the single home. The other part's constructor did two things this one does not, and I move both here. I assign _configuration from the configuration argument so page handlers that still use _configuration keep working. I add AllowCreate, checked with PermissionType.AddNew, to this GetPermission. Then I delete the duplicates from the other part, leaving AllowDelete and AllowCreate declared there. Anything that used the deleted clConnObj still needs a look. A test should confirm the page model builds and that AllowCreate and AllowEdit follow the user's AssignPermissions rights.